Singleton access is written two ways across the gameplay scripts. Some calls use the short form, such as `Prestige.StarsPrestige.Instance`, `Levels.LevelsManager.Instance` and `AdsManager.Instance`. Many others spell out the generic base, as in `SingletonBehaviour<Map>.Instance` or `SingletonBehaviour<GameManager>.Instance`. The long form adds noise to already dense code like coin production, drag handling and bundle purchases, and the mix makes the code harder to read and search. Please settle on the short `Type.Instance` form everywhere. Gameplay behaviour must not change at all.

In the minion script, most manager lookups go through the generic base class explicitly. Drag start uses `SingletonBehaviour<Map>.Instance` to highlight cells and `SingletonBehaviour<SoundManager>.Instance` to play the sound. `LevelUp` reads sprites through `SingletonBehaviour<MinionsManager>.Instance`. `ProduceCoins` reaches `GameManager` and `DoubleCoinsProduction` the same way, and the bounce logic reads `RescinsManager`. In that very same method, `Prestige.StarsPrestige.Instance` and `Levels.LevelsManager.Instance` already use the short form. So the file itself shows both conventions side by side. Nothing here is broken. The cost is readability and consistency.

The short form works because a managed type such as `CratesManager` is declared as `SingletonBehaviour<CratesManager>`. Its inherited static `Instance` therefore resolves through the derived type name, and it refers to the same static storage as the closed generic `SingletonBehaviour<CratesManager>`. So `Map.Instance` and `SingletonBehaviour<Map>.Instance` should be the same property with the same backing field, and nothing changes at runtime. I prefer a mechanical, purely syntactic rewrite to anything broader, such as a service locator or a dependency-injected reference. The goal is only to unify the style, and the short form is already the established one elsewhere.

The edge cases are about name binding, not logic. If a class declared its own static `Instance` that hides the inherited one, `X.Instance` would bind to that member instead. Before swapping, I still need to check that `Map`, `GameManager`, `SoundManager`, `MinionsManager`, `DoubleCoinsProduction`, `RescinsManager`, `TutorialManager` and `Upgrades.UpgradesManager` declare no such member. If a type turns out not to derive from `SingletonBehaviour` of itself, the short form simply fails to compile, so the compiler will catch it. Namespaced types keep their qualifier, as in `Upgrades.UpgradesManager.Instance`. Surrounding behaviour stays exactly as it is. That includes the fixed indices into `Upgrades[4]` and `Upgrades[6]`, the tutorial cell choices `Cells[1]` and `Cells[2]`, and the `TotalGold` thresholds in the bundle code.

The same rewrite has to reach every script that uses the long form, not just this one. That covers the collection detail panel, the purchase bundles, the crate manager, and the other callers across the project. A project-wide search for `SingletonBehaviour<` followed by `>.Instance` should end up matching nothing but the base class itself. I will only change the access expression and leave the arithmetic and the call order alone. In `ProduceCoins`, for example, the sequence is coin add, points add, then display, and that order must stay as it is.

No new test can observe a difference, since the claim is that none exists. Verification means a clean compile plus a play-mode smoke pass over the touched paths. Dragging a minion should highlight and then clear cells and play the drag sound. Leveling up should swap the sprite. Coin production should still apply the gold percentage, the prestige factor and the doubling when `DoubleCoinsProduction` is active. Crates should still spawn on the tutorial cells during those steps. A bundle purchase should still credit gems, coins and gold. If an existing test reads a manager's `Instance`, it should keep passing unchanged.